On iOS the CAS banner is laid out wrongly. When it is pinned to the safe area, it stretches from the top of the safe area down past its bottom, under the tab bar. When it is pinned to a parent view, it ends up with twice the tab bar's height, or zero height when there is no tab bar, and half of it hangs below the parent. The banner should keep its own height and sit at the bottom, just above a tab bar if one exists. The renderer also ignores every property change except width and height, so the standard view properties never reach the native view.

Both helpers in CasBannerRenderer take the tab bar height from the key window's root controller and fall back to 0 when there is no TabBarController. The safe-area helper pins the banner's top to the safe-area top, its trailing edge to the guide, and its bottom to the safe-area bottom plus tabBarHeight. That spans the whole safe area and then pushes the bottom further down by the bar height, right under the tab bar. The parent-view helper pins CenterY to the parent's bottom and also pins the bottom to the parent's bottom plus tabBarHeight. Those two constraints together fix the height at twice tabBarHeight: 98 pt for a 49 pt bar and nothing at all without one. The banner's centre also lies on the parent's edge, so half of it falls outside the parent.

The root cause is twofold. The sign is wrong, because in UIKit a positive constant on a bottom-to-bottom constraint moves the banner down, not up. And each helper adds one vertical constraint too many, so it dictates the height instead of letting the banner keep its own. I plan to drop the top anchor in the first helper and the CenterY anchor in the second, and negate the constant in both. Each helper is then left with one vertical constraint, the bottom placed tabBarHeight above the reference bottom, plus the horizontal ones already there. I could keep the extra anchors and work out matching constants, but any pair of vertical constraints overrides the banner's real size. Ad banners have a size chosen by the SDK, so the height has to come from the banner itself.

For edge cases: with no tab bar the constant is 0 and the banner sits flush on the safe-area bottom or the parent's bottom, which is right. Once the height constraint is gone, the banner view must supply a height through its intrinsic content size or an explicit height constraint. Otherwise Auto Layout has nothing to go on and the view may collapse. I still need to check how the CAS view provides its height, and whether callers turn off TranslatesAutoresizingMaskIntoConstraints before calling these helpers. The safe-area helper only sets a trailing anchor horizontally, and that is worth a look too.

Separately, OnElementPropertyChanged returns early for any property other than Width or Height without calling the base implementation. So ViewRenderer probably never gets to apply the usual VisualElement properties, such as background or visibility, to the native view. I'll call base first on every change, then keep the existing width/height check that triggers WaitForLayout. The header comment needs updating to describe this behaviour and the lifted bottom.

A test should build a parent view of known size and a banner with a fixed intrinsic height, then apply PositionBannerAtBottomOfView with a 49 pt tab bar and with none. After layout, the banner's frame height should equal its own height, its bottom should sit 49 pt or 0 pt above the parent's bottom, and it should stay fully inside the parent. A similar check on the safe-area helper should show that the banner's top is no longer tied to the safe-area top.